The water has no creatures that react to a swimming player. A shark should bite and hurt a player who swims close to it, and fish should keep swimming when the player is near, so the sea feels alive and dangerous. Include a test covering both.

I want a shark that notices a nearby player in water mode and bites repeatedly, and fish that keep moving while they are close to the player. The test pins that down. It puts the player one unit from the shark, turns on MoveController.InWaterMode, and waits 5.5 seconds. Health must then have fallen by at least 7 but stayed at 1 or above, so several bites land but the player is not killed. It then takes the fish for which IsFarFromPlayer is false, waits one more second, and checks that the first near fish has changed position. Fish far away presumably stop moving to save work, and this check proves the ones near the player still swim.

The shark's damage and bite interval have to match those bounds. The names SharkController, FishController and IsFarFromPlayer need to exist, and the test scene must contain a shark and at least one fish that ends up near the player. Water mode is switched off again before the assertions, so the leftover state is probably safe for the tests that follow.